The challenge test suite only checks wrong-answer handling for a single game, so regressions in other games go unnoticed. Several games behave differently: some penalise wrong answers, some time out an idle challenge after its prompt, one has a green button where answering in the wrong order must count as wrong, some must not count a challenge with a wrong pick as a success, and one has a ball-kicking end sequence that must still finish the game. I want regression tests covering each of these behaviours so fixes to the game controllers stay fixed.

Today the suite has one wrong-answer test, ThirdWrongAnswerSkipsTheChallenge. It starts GP_Game_514_ChallengeController with Wrong set to 3. It waits until challenge 2 is current and options are clickable, taps wrong options in a loop, waits for challenge 3, and then asserts that the records for challenge 2 read "0", "0", "0", "". That flow is bound to one game, so none of the other controllers get exercised.

I'll start with the games that add a penalty on a wrong answer: GP_Game_532 and the overrides for 504, 507, 540 and 545. In these, the wrong-answer path probably runs extra timeline or penalty logic. The risk is that it gets counted more than once, or leaves the controller unable to accept the next answer. Rather than copy the setup five times, I'll pull the body of the existing test into a static helper. It takes the game name, does the three-wrong-answers run, and returns the Scene. The existing fact keeps its record assertion on top of that helper, so its behaviour doesn't change. A theory over the penalised games then reuses the helper. It waits for options to become clickable again, taps the correct option of ChallengeInfoHolder[2], and requires a record for challenge 3 with result "1" within 10 seconds. That pins "the next challenge still answers". I'm not adding a separate count assertion to that theory, so "counts once" is only implied by the flow finishing.

Next come the idle timeouts in Game_588 and Game_564. Here I start the game without input and wait for CurrentChallengeId to reach 2. The wait is generous, 120 seconds, because prompts vary. Then I assert that challenge 1 has exactly one record with an empty result. A single empty entry is the meaningful part: no spurious wrong answers, and no duplicate timeout records.

For the other cases I'd rather use Player.Play with TextWriter.Null than drive taps by hand. Game_626's green button should record "0" then "1" for challenge 4, which shows the wrong order is recorded wrong and the retry right. For Override_GP_Game_544 and GP_Game_530, the check is that the played run is Finished with zero Successes, so a challenge containing a wrong pick never counts as a success. I'm assuming the player's automatic run includes a wrong pick in each challenge. I should check Player.Play's default strategy before relying on that.

Game_560's end sequence needs direct control. I start it with Challenges set to 1 and find the Game_560_EndGameSequenceManager. Then I wait until IsGameEnding is true and the timeline is paused. After that I call PlayUnplayedBallAnimation and require IsGameFinished within 30 seconds. This is the case where balls remain unkicked and the sequence must still end the game instead of hanging on the paused timeline.

Edge cases mostly come down to timeouts and timing. Each wait asserts on Host.RunUntil's result, so a hang fails the test cleanly instead of blocking it. Nothing outside this test file needs to change for these tests, though the helper's summary comment should say it expects a penalised game.